Stopping a state's held looping effect and returning it to the effect manager is written out by hand in several places: on deactivation, when a new looping effect replaces the old one, and again in the recipe factory working state. The copies already differ, since only some clear the reference afterwards, and any future fix would have to be repeated in each. I want one shared teardown that subclasses can call too. The comment on effect playing should also say clearly that one-shot effects leave the held loop untouched.

Right now AbstractState's deactivation path checks _effect, stops it, hands it to effectManager.ReleaseEffect and nulls it. _PlayEffect does the same stop and release when a new looping effect arrives, but it does not null the field and instead overwrites it straight away. RecipeFactoryWorkingState, which goes through TimeState and probably derives from AbstractState, repeats that loop-replacement block, differing only in its `this.` qualifiers. None of this is broken today, but the copies have already drifted on whether the field is cleared. The doc comment on _PlayEffect says the reference is "dropped" for one-shot effects, and that reads as if _effect were touched, when the one-shot branch never changes it.

I'll add a protected helper on AbstractState that stops and releases the held effect and sets it to null. Deactivation and the loop branch of _PlayEffect will call it, and RecipeFactoryWorkingState will use the inherited one. It has to be protected, not private, so the subclass can reach it. FactoryProductSlot is an ActionController and probably not an AbstractState, so it can't inherit the helper. It gets its own private version, used by both AfterApply and _UpdateView.

Nulling the field in the loop path before reassigning it is harmless, because the new effect is assigned right after. The helper must do nothing when no effect is held, since deactivation can run without a loop ever having started. Tests should check that deactivating releases the held loop exactly once and leaves the field null. They should also check that starting a second loop releases the first before the new one starts, and that a one-shot effect leaves a running loop in place.